When no structure is chosen, the residential profile dropdown has to fall back to the full profile list. Today that fallback works by toggling a class-level flag around a reload. Any other code that runs during the reload can see that flag set. The goal is to ask for the full list directly, with no shared state left to go stale or be read by accident.

LoadProfile clears _cmbProfile and normally builds the list from the ground-level detail rows. It does this when pSqFtDetails has entries and XVData.GetGroundLevelDetailItem succeeds, calling CalculateProfile and returning. CalculateProfile, in turn, asks for the full list when pStructChosenTags is empty. It gets it by setting the _loadingFullProfileList field to true, calling LoadProfile, and resetting the field in a finally block. That field exists only to carry one decision into one call. But it lives on the instance, so anything reached during that call can observe it. It also needs try/finally boilerplate.

I'll replace the field with an optional parameter, LoadProfile(bool fullList = false), and have CalculateProfile call LoadProfile(true). Existing callers keep the default, so their behaviour stays the same. I'll delete the field and its try/finally. The recursion stays bounded: with fullList true, the ground-level branch is skipped, so LoadProfile does not call CalculateProfile again. I should search the project for any other reads of _loadingFullProfileList before deleting it. A test should cover two cases. With ground-level detail present and no structures chosen, the dropdown should end up showing the full list without looping. With structures chosen, the detail-based list should still be built.